The generated protobuf message classes in Sh.ServerInteraction declare two namespace aliases, pb and pbc, that both point at Google.ProtocolBuffers. They are the same namespace under two names. ReadOnlyCollectionsCache is reached through pbc, and everything else goes through pb. Readers stop to check whether the two aliases differ. The duplicate also invites drift, since someone could later repoint one alias and not the other. I want these files to use a single alias for the protobuf namespace, with no change in behaviour. That includes the RoomToWorkers, StackAction and UnstackAction messages and ApplyEditorChangesRequest.

At the top of this file there are two using directives, pb and pbc, and both resolve to global::Google.ProtocolBuffers. All the framework types such as ICodedInputStream, ExtensionRegistry and IMessageLite go through pb. Only the empty-collection helper, ReadOnlyCollectionsCache.Get<T>(), goes through pbc. Since both aliases name the same namespace, pbc::ReadOnlyCollectionsCache and pb::ReadOnlyCollectionsCache are the same type. The second alias only suggests a difference that isn't there.

The helper comes up in three kinds of places in each message. The first is the private parameterless constructor that builds the default instance. The second is the public constructor, which wraps a non-null caller list in a ReadOnlyCollection and falls back to the cached empty collection when the list is null. The third is the end of the stream-reading constructor, where a repeated field that never appeared is still null and gets the shared empty list before CheckLastTagZero. The comments there say Equals and the NullOrEmpty properties depend on these fields never being null. That is the invariant I must not disturb. In this file the fields are workerIds_ in RoomToWorkers, sourceRooms_ in StackAction, resultRooms_ in UnstackAction, and rooms_, roomsToWorkers_ and actionsTimeLine_ in ApplyEditorChangesRequest.

I could go the other way and keep pbc, pointing it at something more specific. Nothing in Google.ProtocolBuffers calls for a separate collections alias here, though, and pb is already used everywhere else. The smallest honest fix is to drop the pbc directive and rewrite each pbc:: qualifier as pb::. Because the target namespace is the same, overload resolution, generic arguments and the runtime objects handed back by Get<T>() all stay exactly as they are. This is purely a rename at compile time. Keeping both aliases and only adding a comment would leave the ambiguity in place.

The only real risk is a stray pbc:: that I miss. Once the directive is gone, that would fail to compile, so the compiler lists any leftovers for me. Other things to watch are the tab-indented fallback lines in the parsing constructors, which don't line up visually with their neighbours, and the long generic arguments such as ApplyEditorChangesRequest.Types.RoomInfo, which must stay exactly as written. I will not touch indentation, comments, or the ternary structure in the public constructors.

The same duplicate alias shows up in sibling generated files in this namespace. Those are the BattleObject file, the one with AchievementStateResponse, LevelRewardsResponse and TutorialStateResponse, and the FestivalShopContentState file. They get the same treatment so the convention stays consistent. Some of them declare the aliases inside the namespace block rather than at file scope, and some also have scg and sco aliases that stay as they are. If a code generator produces these files, its template probably needs a look too, so the alias doesn't come back on the next regeneration.

Behaviour doesn't change, so the main check is that the project builds. Beyond that, a test should pin down the invariants the comments describe. Parse each affected message from input that leaves out its repeated fields, and assert that the lists are non-null and empty. Do the same after passing null lists to the public constructors. Equals should still treat a default-built message and a parsed empty one as equal, and the NullOrEmpty properties should still report true for both.